The F1 24 telemetry code has no named way to refer to wheel positions in the per-wheel arrays, nor to the lap data's result status byte. Callers must use bare indices and numbers. They need readable, documented names that match the packet format.

The 24 sim classes declare packet structs and a few enums, such as SessionType24, next to the header struct that carries m_playerCarIndex and m_secondaryPlayerCarIndex. The wheel arrays follow the order RL, RR, FL, FR, so anyone reading tyre or brake data has to remember that index 2 means front left. The lap data's m_resultStatus is a raw byte whose values run from invalid through active and finished to retired. I want two enums beside SessionType24: Wheels24 with RearLeft = 0 through FrontRight = 3, and ResultStatus24 typed as byte with values 0 to 7.

I am declaring ResultStatus24 as byte so it lines up with the field's width. Wheels24 stays int because it is only an array index. The F1 23 side gets a matching Wheel23 enum, so the two games read the same way. I also want to fix the indentation before SessionType24. Call sites that use literal wheel indices or status numbers can probably switch over, but that still needs a look. A test should check the numeric values against the packet order, especially that FrontLeft is 2 and Retired is 7.